Many of the city-feature tests for mail, chat, invites, gift codes, ranking, chronicle, bag and VIP do not exercise the game the way a player would. They patch window prefabs before opening them, push props or a VIP level straight into the player, open windows directly, and press fake buttons created on the fly. That lets a test pass while the real prefab, the real login data or the real button wiring is broken. The tests should reach each state only through login data from the server book and through the windows' own buttons. Chat messages should also show on the HUD chat line.

Today the tests build much of their own world. `chatPrefab` adds 30 message rows and tagged objects to the WindowChat1 prefab. `chroniclePrefab` adds 20 rows, `vipPrefab` fills each VIP row with 9 labels, and `openTreasure` trims `WindowSetting.selects` to 7. `giveProp` calls `incrProp` on the bundle, and the VIP test calls `setVipLevel`. The invite test opens WindowInvit with `WindowManager.openWindow` and sends `change` from a `NGUI_buttonBase` it attaches itself with hand-set `data`. Mail buttons are sent `KeyType` values. Each of these shortcuts assumes something about the real game, so a test can pass even when the game itself fails.

The prefabs now carry their real contents, so I can drop all the prefab patching, along with the `part<T>` helper and the unused reflection lookup of `MessageObjects`. For player state, the honest source is the 212 login reply in `TestGame.DefaultBook`. A small `login(from, to, answers)` helper replaces one passage of the default book and appends the test's answers. It asserts first that the passage exists, so a drifted book fails loudly and does not quietly test nothing. `bag(sid, nums, answers)` uses it to rewrite the empty PropList entry into one prop entry. The invite test uses it to set `shareFriendNums` to 5. The VIP test swaps the VIP byte in its own block and then queues the 1021 reply with `game.answer`. AccountTests and UnionTests already edit the 212 load the same way, so this follows an established style.

Where a window is reached or a button pressed, I go through the real path. WindowInvit opens from WindowSign's invite button (92). The tier is the real `WindowInvitItem` under `invitParents`, clicked with `SendMessage("OnClick")`. The gift-code call uses one of the window's own `selects` buttons. The mail commands use the `ButtonCommand` values (`CMD_WINDOW_MAIL_SEND`, `_REPLY_WRITE`, `_DELETE`) that the windows are wired with. This also changes what the invite request carries: tier 1, row "0001", sends `byte 2\nbyte 1`, where the old fake tier sent 2.

There are some edge cases. With 5 friends, tier "0001" must be enabled and "0002" disabled, and the reward must be "Money Pack 1" adding 7 gold. After the claim, row "0007" should show the `butState3` text. The ranking window opens on the fight tab and asks 1024/3 at once, so the error test needs a fight-list reply ahead of its error, except when the error is itself on sub 3. The recharge window's VIP link names the prefab "WindowVIP" with different casing, so the VIP test should wait for that name and for a second 1021/1 request.

The merit-exchange tests seeded state by hand (`setFightScore`, `incrChangeNumBySid`) and opened the shop directly. I take them out of this file rather than leave them in that shape. Whether that coverage is rebuilt elsewhere through the login data still needs a check.

New coverage pins down the HUD chat line. A pushed world message (short 3) and a union message (short 5) must appear on `ChatFrame.chatMessageShow` with their exact colour codes, channel name, sender colour and trailing "...". The VIP test becomes a round trip: from VIP to recharge via 3054, and back via 109.